In chm_gao_052_S, the tilt that sets labShiGuan2 over at 45 degrees stores its rotation pivot in a local named only `vector`. The name hides what the value is. I want the local renamed to say it is the pivot point in local space, with the behaviour left exactly as it is.

Here is what the block does now. Once the gas volume at `index` in labShiGuan2's container gets within 1e-06 of `all_qiti_tiji`, it turns on gmeShou. Then it builds a local-space point on the tube's axis. The point's y is half of `talmeRelPoint.y` minus 0.0006. The block passes that point through `TransformPoint` to get world space, and rotates the tube's gmeObj by -45 degrees about `Vector3.forward` around the result. Someone reading it has to work out that `vector` is a local pivot and not a direction or an offset. That is the only issue.

I'll rename it to `pivotLocal`, which tells the reader it is in local space before the conversion to world space. I'll keep `pos` as it is, because the `RotateAround` call already makes its role clear. I won't change the arithmetic or the condition, and I won't fold the point into one inline expression. A named local keeps the offset easy to read. The name is only used inside this block, so nothing else has to change. A check only needs to confirm the tube still ends up in the same place and at the same angle as before.